Reading and writing message bodies through S3 or an external folder casts `S3Container` and `ExternalFolderContainer` to `IExternalStorageDalc` on every call. The casts add noise to the body read and write paths and suggest the containers might be some other type. They also turn what should be a compile-time type mismatch into a possible runtime cast failure. The calls should go straight through the containers, so the storage code is easier to read. Behaviour must not change for any storage method: S3, external folder, gzip or zip.

When a body is read, the S3, ExternalFolder, ExternalFolderCompressedGzip and ExternalFolderCompressedZip cases decode the stored bytes into a key. They then call `GetBody` on a container after an explicit cast to `IExternalStorageDalc`. The compressed cases then decompress only if the result is actually gzipped or zipped. The write path also casts before calling `SetBody`. When S3 fails, it returns the body unchanged. When the external folder fails, it returns the body and sets `methodUsed` back to `Raw` if it was `ExternalFolder`, and to `CompressedGzip` otherwise.

I want to call `GetBody` and `SetBody` directly on `S3Container` and `ExternalFolderContainer`. This only compiles if their declared types expose these members publicly. That holds if the properties are already typed as `IExternalStorageDalc`. It does not hold if they are concrete classes that implement the interface explicitly. I need to check the declarations before relying on this. Nothing else is meant to change. If the cast has to stay because of an explicit implementation, I would change the property type instead of keeping a cast at each call site. That way a wrong container type fails at compile time rather than at run time.

One subtle risk is binding. Suppose the declared type has its own `GetBody` or `SetBody` that hides the interface method, or an overload that also matches. Then dropping the cast could switch which method runs. I need to look at that type too. Tests should cover a round trip for each external method: S3, plain folder, gzip folder and zip folder. The compressed cases should include a body that is not actually compressed, to check it comes back as stored. The tests should also cover the `SetBody` failure fallbacks: the body is returned unchanged, and for the folder case `methodUsed` ends up as `Raw` or `CompressedGzip`.